A signed-in player has no way to push their profile to the server from the Settings page. Today sync only happens on its own, at the start of the game. Players who want their progress saved now, or who switched devices, need a manual trigger. Settings should offer a Synchronize button that starts a profile sync when the player is signed in, just as the start-up sync does.

The Settings component today holds serialized references to its language, stats, stop-ads and sound buttons. It subscribes to their click and state events in the enable path and unsubscribes the same methods in the disable path, so reopening the page does not stack handlers. I need to add a new serialized SimpleBtn field, synchronizeButton. Its OnButtonClick gets hooked to a handler named btnSynchronizeClick, with the subscribe and unsubscribe placed next to the existing ones so the pairing stays symmetric. The summary comment also needs to mention synchronize. The body of btnSynchronizeClick probably triggers the same sync path that runs at start-up. I still need to check that this path does nothing useful for a player who isn't signed in, and does not error.

The menu scene and its prefab must wire the new field, because an unassigned reference would throw in OnEnable. The test helper that builds the settings page has to set "synchronizeButton" too. A test should start the game as a signed-in player and confirm that a first sync happens. It should then click Synchronize and check that the sync id advances and that the synced user is the Game Center id. With no sign-in it should check that neither sync happens and the stored user id stays empty.